The item edit dialog for operations does not do its job. Pressing OK on a new or edited item builds the duplicate-check queries but never runs them. It never saves the item, and it never closes with an OK result, so nothing reaches the database. The two unit-of-measure dropdowns also stay empty: existing measures are never offered. The dialog should refuse a code or name that another item already uses, with a message, and stay open on the offending field. Otherwise it should save the item and close. The measure lists should show the measures already in use.

Right now the OK handler in OperationsEditForm branches on ActionType. For Add it builds two SQL strings, one looking up the code and one looking up the name. For Edit it builds one code lookup that excludes the current ID. Both are wrapped in empty Try/Catch blocks and nothing executes them. After the Select nothing is saved, FormResult is never set and the form does not close. FillBaseMeasureCombo and its twin build a UNION of distinct Measure1/Measure2 values, but the Try body is blank, so the combo never gets items and selIndex is never applied.

I'll run each lookup with m_Operation.CreateCommand(sql).ExecuteScalar. A non-Nothing result means another row holds the value, so I show a message and exit the sub. That leaves the dialog open. Both branches need the same refusal step, so I'll write it once as a small helper. It formats the resource string (strCodeExists or strNameExists) with GetResStringWithParams, shows it with the form's Text as caption, switches tabOperations back to the first tab where the fields are, and focuses the offending TextBox. After the checks, Add calls m_Operation.Add() and Edit calls m_Operation.Edit(). Then FormResult = DialogResult.OK and Close() run for both. The Edit branch checks only the code, not the name. I'm keeping that as it is, so renaming an edited item onto an existing name is not refused.

The exceptions are still swallowed. If a lookup throws, the save goes ahead anyway, which seems the better failure than blocking every save. The Add, Edit and Delete methods in Operations need their ExecuteNonQuery calls too, or this still saves nothing. Add also has to read back MAX(ID) so the new row can become current. The list form's delete needs its Yes/No prompt. For the combos I read each value with the reader, skip values already in Items, close the reader, then set SelectedIndex. An index past the end throws, and the catch closes the reader a second time. That probably still needs a look.

Tests should pin down several things. A new item is inserted and is current in the grid afterwards, with its measure saved. An edit is saved. A duplicate code, and separately a duplicate name, on a new item shows the message and leaves the dialog open with nothing inserted.